When a GISRoute is built with the parameterless constructor, or any constructor other than the one that takes route points, its InsertionDate is never stamped on insert. The hook that sets it is only registered from that one constructor path. Every inserted route should get its InsertionDate, however it was constructed.

Right now the Triggers<GISRoute>.Inserting handler that sets InsertionDate to DateTime.Now is attached at the end of the constructor that builds WayPoints from the point list. That constructor uses Interlocked.Exchange on the static sInsertingHandlerAdded flag so the handler is added only once. As a result, registration depends on that constructor running at least once in the process. If routes only come through the parameterless GISRoute() constructor, which EF probably uses when materializing, the handler is never added. Those inserts then leave InsertionDate unset, and the private setter means nothing else writes it.

I'm moving the registration into a static constructor. The runtime guarantees it runs exactly once, before the first instance is created on any constructor path. That makes both the flag and the Interlocked guard (and the System.Threading using) unnecessary. A test should create a GISRoute only through the parameterless constructor, insert it, and check that InsertionDate is set. A second test should insert several routes and confirm the handler fires once per insert rather than stacking.